Two problems in the step generator need fixing. First, while a job is dwelling (G4, spindle spin-up) or held in a pause (M0/M1, single step, a macro WAIT), an E-stop or limit input is ignored until motion resumes. The dwell or wait should end the run as soon as such an input trips. Second, when Stop is called from another thread, the published position can differ from the steps that were actually output. After Stop returns, the reported position should match the motor steps emitted, so the displayed coordinates can be trusted.

Today `Dwell` and `WaitWhilePaused` are private. They check only `_stopped` and the cancellation token, sleeping in short slices. Neither looks at the safety inputs, so a dwell or pause never reacts to an E-stop or limit switch. The view models make this worse. One blocks the generator thread in its own loop on `IsPaused`/`IsStopped` for M0-style pauses. The spindle spin-up path calls `WaitForSpindleReady` and swallows any failure. None of these waits sees a tripped input.

I'll add a single `Halted()` check that both waits use. If the run isn't already stopped and `SafetyInputTripped()` reports a trip, it sets `_stopped`. It returns true when stopped or cancelled. Setting `_stopped` means the rest of `Execute` treats a safety trip exactly like a user stop, and `JobCompleted` reports false. Both waits become public so the view models can call `_stepGenerator.Dwell(waitSec)` and `_stepGenerator.WaitWhilePaused()` instead of their own loops. I'm keeping one implementation rather than teaching each caller to poll the inputs. That way the E-stop logic lives in one place. I expect `SafetyInputTripped` also latches `EStopTriggered`, which still needs a check.

For Stop, the race is that `Stop` only sets flags. The run thread then drains and publishes the final position afterwards, so a caller reading `PubX` right after `Stop` sees a stale value. I'll record the run thread in `_runThread` at the start of `Execute` and clear it after the final `Publish`, before `JobCompleted`. `Stop` then spins until `_runThread` is null, bounded at 1000 ms. I'm skipping the wait when `Stop` is called on the run thread itself, which would otherwise deadlock until the timeout, for example from a callback. The bound keeps the UI from hanging if the run thread is wedged. One edge case is `Stop` called with no run active: `_runThread` is null, so it returns immediately.

Tests should pin down two things. An E-stop raised during `G4 P5` must end the run well before the dwell finishes, with `EStopTriggered` set, completion false, and no X steps output. After `Stop` from the test thread mid-move, `PubX` times the steps-per-unit must equal the master's output step count, and `PubX` must be short of the target.